The sugar slot code in the skill bar is hard to read and has some clutter. In SkillBarBoard's setup, the number of magic-sugar slots sits in a local named `Space`, which reads like a gap and not like a count of slots. There is a stray `GetComponent<SugarItem>()` call whose result is thrown away. Boolean flags are compared against `true` and `false` explicitly, and MoveSkillIcon has doubled semicolons. Please tidy this up so the intent is obvious to the next reader. Slot creation, background sizing, adding and spending sugar, and the icon enable/disable must all behave exactly as they do now.

In SkillBarBoard's setup, the template SugarItem goes into m_SugarItemList first. I then compute 1 plus the magic-sugar strength value and store it in a local called `Space`. When it exceeds 1, the template is cloned that many minus one times, each clone offset by `offset*i` under the same parent. After that, m_barbgspr's dimensions grow by `barBGWith * (Space-1)` and m_barAddspr shifts by `addOffset * (Space-1)`. The value is plainly the slot count, so I'm renaming it `slotCount` everywhere it appears: the guard, the loop bound and both size/offset expressions. A rename inside one method touches nothing outside it.

Inside the clone loop there is a bare `sugarInstance.GetComponent<SugarItem>()` whose result is discarded, and the next line fetches the same component again to add it to the list. GetComponent has no side effect I rely on, so dropping the first call changes nothing. I considered caching the component in a local, but a single call is already what remains, so that adds nothing.

The add-sugar loop tests `m_HaveSugar==false` and the use-sugar loop tests `m_HaveSugar==true`. I'll write these as `!m_HaveSugar` and `m_HaveSugar`. The field is probably a plain bool, given how it's compared, so the truth tables are identical. The reverse-scan bounds (`i = Count; i > 0`, indexing `i-1`) stay as they are. Rewriting the loop to count down from Count-1 would be equivalent, but it invites an off-by-one and isn't needed for clarity. SkillBarManager.CheckHaveSugar uses the same `==true` pattern on `m_HaveSugar`, so I'll simplify it there too for consistency. MoveSkillIcon's enable/disable branches set `tk2dUIDragItem.enabled` with a doubled semicolon, and I'll drop the extras. An empty statement is harmless, but it looks like a mistake.

None of this should alter behaviour, so a test should pin down the observable results. With strength values 0, 1 and 2, the list count should be 1, 2 and 3. The background width should grow by `barBGWith` times (count-1), and the add sprite should move by `addOffset` times (count-1). Adding should fill the leftmost empty slot, and using should empty the rightmost filled one. CheckHaveSugar should report true exactly when some slot holds sugar. The strength-0 case matters because the `>1` guard should leave the bar untouched.